The co-op event dialog's score display breaks when the score has more digits than there are slots. It indexes past the end of the slot list. It also picks the six-digit layout that uses slot_6_5 even when only five slots exist. Oversized scores should show whatever fits without failing.

Right now the loop writes digits least significant first into eventScoreList. It runs for the full length of the score string, so a score with more digits than slots indexes past the end of the list. The layout branch keys off the same digit count. A score of six or more digits goes to the branch that positions slot_6_5, and that slot exists only when six slots were created. So both problems come from trusting the score's length instead of what was actually built.

I'll bound the loop by eventScoreList.Count as well as the text length, so extra high-order digits just aren't shown. I'll switch the layout test to is_x100000, which probably records whether the six-slot set was created; I still need to confirm it always matches the slot count. Clamping the score itself would hide the mismatch, not fix the indexing. Tests should cover a score longer than the slot count in five-slot mode (no exception, low digits shown) and a short score in six-slot mode (six-slot layout still applied).